RebarSection and CorrugatedLining spell out the XML element and attribute names they write and read back, and the default name for a new corrugated sheet-pile lining, as separate string literals. A typo on one side would silently break round-tripping. Each name should be defined once and shared by both classes.

Today the names both classes save and load, such as "SheetP", "Lattice", "longitudinals", "spacing", "theta", "yc" and "userdefined", are probably typed as literals at each use site. The writer and the reader have to agree character for character. Nothing enforces that, so a misspelling or a casing slip only shows up when a saved file no longer loads. I am adding a Friend NotInheritable class with one Public Const per name, where each constant's value is exactly its identifier. "Name" and "type" are written in brackets, though neither is a reserved VB keyword, so the brackets are optional. Consts are compile-time and add no cost. An enum or a resource file would not give plain strings to XML APIs as cleanly.

RebarSection and CorrugatedLining still need their literals swapped for these constants. That is the part that matters, and I need to check every write and read site, including the default sheet-pile name. Case matters: "Sheet" versus "sheetpile", "id" versus "MatId". The existing files must keep loading, so the values cannot change. A test should save and reload a section and a lining and compare the results, and also check one XML file written with today's code to confirm nothing changed.